In the slot list builder, the local variable holding each row's computed status is named `statusOverride`, but it is not an override. It is the status itself. Rename it so readers don't assume some other value is being replaced. Behaviour must stay the same.

For every file in a slot, the builder in `SlotList` works out a status and passes it into `SlotRow`. An unsupported format comes first, then `DuplicateNumber` when `multiple` is set, and otherwise `Ok`. The variable that holds this is called `statusOverride`. That name suggests it overrides some default or a status computed elsewhere, but nothing else feeds into the row. The comment above it already describes it as the status shown for that file. I'm renaming it to `status` so the name matches what it holds and fits `format` and `size` beside it.

This is a local rename only. The conditional expression and the arguments to the `SlotRow` constructor stay as they are, so the row output cannot change. Only this file is part of the same change, though it is worth checking whether `SlotRow` or its callers use "override" wording for this argument and should follow. No new test is needed. The existing tests on status precedence, where Unsupported beats DuplicateNumber for a shared slot, should keep passing unchanged.